The matrix result object's terse member names, such as AX for the per-entry sums and vif for the variance inflation factors, are hard to follow. They are getting descriptive names. Every report that reads them, including this standard-deviation column, must keep building and give the same values.

Here the row builder takes ColumnCount from _model.IC at the diagonal of _currentIndex. With Group it indexes _model.Mat.AX. When that entry is positive and _model.N exceeds 1, it stores Sqrt(Abs(entry / (N - 1))) formatted with Fmt(9) in slot 4. Otherwise it stores the -1.7E+308 sentinel. The arithmetic is correct. The only problem is that the member name says nothing about what it holds, and the same terse naming appears in many report classes. I am making this a pure rename and not adding an alias property that forwards the old name, so the codebase does not end up with two spellings for one matrix.

Every reader has to switch to the new name together. That includes the error-bar builder, the several RegressionReport variants and RegressionReportWriter, plus the places that read vif for tolerance and R². I will leave the guard alone: it still uses the non-short-circuit And, and it still keeps the now-redundant Abs. A test should pin down that an entry of 36 with N = 10 still gives 2, and that a non-positive entry or N = 1 still yields the sentinel.